After leaving the menu and loading another level, the old restore-purchases controller still reacts to billing events. It can open its own restore-success or purchase-failed windows. Only the controller in the current menu should respond, so stale instances stop acting on store callbacks.

Today RestorePurchasesController subscribes its handlers to the static BillingStore events. These are billingSupportedEvent, billingNotSupportedEvent, transactionRestoredEvent, restoreFailedEvent, restoreSucceededEvent and purchaseFailedEvent, and the subscription happens in the enable/start region. Nothing ever unsubscribes them. Because the events are static, the store keeps a reference to every controller that ever subscribed. When a level loads and a new menu controller appears, both the old and new instances get each callback. The old one can then toggle its windows, or touch destroyed objects.

The fix is to mirror the subscriptions with matching removals in OnDisable. OnDisable pairs with OnEnable and also runs on destroy, so it covers both a scene unload and a disabled object. I must detach exactly the same six handlers. If the subscribe side is in OnEnable, the controller still re-subscribes cleanly when re-enabled. If it is in Start, re-enabling would leave the handlers detached, which I should check. A test should load a new level with two controllers, trigger a restore and a failed purchase, and assert that only the new controller's windows open.